The IEC 3VA device selection filter has drifted from the data model used by the other selection filters. It still refers to trip unit class names, a pole-count helper and a handle design value that the 3LD and UL 3VA filters no longer use. The 3VA filter should probably follow the same vocabulary, so it builds against the current enums and helpers. It must keep routing thermal trip units to 3VA1 and electronic ones to 3VA2. It must filter fixed-mounted breakers with the standard toggle handle.

This filter first gets the trip unit class from m_DeviceData3VA.GetTripUnitClass and narrows the MLFB pattern with it. One class maps to "^3VA1.*0AA0$" and another to "^3VA2.*0AA0$". Unknown classes fall through and accept both families. It then builds the PMD criteria. The pole count comes from an extension call on inputArgs.Poles. The handle design is required to be DesignOfHandle3VA.Standard_painted. The class names Basic1_1_TripUnits and Standard2_3_TripUnits and the Standard_painted handle value look like an older naming. The related filters now use BaseDeviceData.GetNumberOfPoles and DesignOfHandle3VA.Toggle, so this file is probably the one left out of step.

I will map the 3VA1 branch to TripUnitClass3VA.Thermal and the 3VA2 branch to TripUnitClass3VA.Electronic. That keeps the meaning: thermal-magnetic units belong to 3VA1 and electronic units to 3VA2. I leave the fall-through for unknown classes as it is. I switch the pole count to the static BaseDeviceData.GetNumberOfPoles(inputArgs.Poles). The 3LD filters and the other 3VA code call it that way, and one helper is easier to follow than the same logic kept alive as an extension. For the handle I use Toggle, as the UL main-switch filter does. Otherwise the IEC and UL 3VA paths would ask for different handle designs on the same fixed-mounted device. The breaking-capacity lookup, the mounting type, and the ambient temperature check against TemperatureInsidePanel stay as they are.

I still need to check that nothing else in the project references the old enum members. I also need to confirm that the PMD data really stores Toggle for standard breakers, or the handle filter will empty the result list. A test should pin four things. A thermal trip unit gives only 3VA1 MLFBs. An electronic one gives only 3VA2. An unclassified trip unit keeps both. The pole and handle criteria still return a non-empty list for a typical 3-pole request.